Some local variable names in the dimension code are misspelled or cryptic, for example `filterdModels`, `hhhList` and `typedMemache`. They make the code harder to read, search and review. Rename them to clear, correctly spelled names while keeping behaviour exactly as it is. The misspelled `filterdModels` appears in more than one relation-link traversal helper, and every copy should be fixed.

In this method the child models of a `RelationLink` are fetched with `FILTER_DO_NOTHING` and optionally passed through `filter`. The result sits in a local named `filterdModels`. It is stored in `relationLinkChildModelsMap` and compared by size with `allModels`. Only when the sizes differ does it feed a `HashSetSupport` of `LinkInformation`; otherwise the set is left null. The typo is the only problem. The logic is fine, so I am renaming the local to `filteredModels` and leaving the null-set shortcut, the loop bounds and the map write as they are.

Since this is a local variable, nothing outside the method can depend on its name. The risk is a missed occurrence, which the compiler would report. The same misspelling exists in the sibling `extractRootRelationLinksSub`, so I am fixing it there too, and renaming `hhhList` to `hasHypercubeList` and `typedMemache` to `typedMemberValue` in the related files. No new test is needed. The existing dimension tests should pass unchanged, and a clean build confirms that every reference was renamed.